The game manager and several UI scripts call menu, tween and sound helpers by names that do not agree with one another: ShowScreen in one place, ShowMenu or ShowPrev in another, Add, AddTransform or ValueTo for tweens. As a result the project does not build cleanly. On death the game also offers the wrong screen: the revive offer appears when no rewarded ad can be shown, and the plain restart menu appears when one can. Every script should use one consistent set of calls, and the revive screen should appear only when an ad is actually ready.

The game manager drives every screen change through MenuControl. Right now it uses ShowScreen to open MainMenu, HUD, SettingsScreen and PauseMenu. It uses CloseCurrent(null) to drop the top screen on resume and after a revive, and HideAll before fades and on death. Its screen fades use SimpleTweener.Add. The neighbouring scripts use yet other names for the same jobs: ShowMenu, ShowPrev, FindScreen, CancelTween, ValueTo, AddTransform and SoundManager.Play. These names do not all match one API, so the menu system probably exposes only one of each family. I want every caller on the same vocabulary: OpenMenu, CloseMenu, CloseAll and GetScreen for menus, PropertyTween and Cancel for tweens, and PlayOneShot for sounds. The manager already uses PlayOneShot.

I could give MenuControl and SimpleTweener alias methods so the old names keep compiling. But that would keep the drift alive, and the next script would pick yet another spelling. Renaming the call sites is mechanical and leaves one obvious way to do each thing. So I'm changing the callers, not adding shims.

The death branch is a real logic bug and not just a naming issue. It asks AdvertManager.IsRewardAvailable(). When that is true it opens RestartMenu, and otherwise it opens ReviveScreen. That is backwards: a player with no ad available gets offered a revive that cannot be paid for. The file already goes through AdmobScript for ShowAdAfterDelay, and the scene is set up with an AdmobScript object. So I'll ask AdmobScript.IsAnyAdReady() and flip the branches, opening ReviveScreen when it is true and RestartMenu otherwise. I still need to confirm that IsAnyAdReady exists with that meaning and does not only cover interstitials. If it counts an ad type that cannot grant a revive, the screen would again promise something it can't deliver.

Edge cases come from semantic differences hiding behind the renames. CloseCurrent(null) becomes CloseMenu(null). In the settings script, ShowPrev(null) also becomes CloseMenu(null), so I'm assuming CloseMenu pops the top screen and returns to the previous one. On resume that should leave the HUD showing under the pause menu, and I need to check that against MenuControl. After a revive the code closes and then opens HUD explicitly, so an extra HUD on the stack is possible if OpenMenu pushes rather than replaces. HideAll becomes CloseAll, and it has to clear the whole stack before the fade and on death, or a stale PauseMenu could reappear. The fade tween is stored in curScreenFadeTween and cleared in OnCompleted, and that pattern must still work with PropertyTween's return value.

Other files move with this one: the settings screen, the revive screen's DontRevive, the gem pickup's HUD lookup, the HUD's arrow and pulse tweens, and the popup's fade tweens. The settings screen also needs GetComponentInChildren with includeInactive true. Its VolumeButton can sit under an inactive object when OnBeforeOpen runs, and the plain lookup would then return null. Anything I can't see that still calls the old names will fail to compile, which at least makes it easy to find.

For tests I'm adding a scene builder that assembles the camera, canvas, level, player, sound manager, game manager and ad script in code with placeholder art. Objects start inactive so each Awake sees the full hierarchy. Tests on top of that should pin down the following. GoToMenus opens MainMenu. Starting a run opens HUD. Pausing opens PauseMenu and resuming closes it back to HUD. Ending a run closes everything. After the reveal, the game opens ReviveScreen when an ad is ready and RestartMenu when none is. That last pair is the one that guards against the inversion coming back.